When a user opens a group (and optionally a sub-group) of a saved work-time report, the work log grid should list exactly the work logs that the report counts there. Today the grid ignores the report and shows every work log the user can access, so the detail view does not match the totals in the report.

Right now GetAllForGrid builds its query only from CreateBaseQueryForGetAll(accessLevels), so its result depends on access rights alone. The query already carries ReportId and the grouping keys, but nothing reads them. The report's grouping happens on ReportWorkTimeGroupedByPersonInTimeItem rows, and those rows have no work log Id. Without that Id there is no way to say which rows went into a given group. I'll add Id to the item type and fill it in the projection. The report builder can then return the Ids in a group, using the report's own fields and filters. I'll pass those Ids to GetAllForGrid as an optional list.

I'd rather not rebuild the report's filters as grid predicates, because that could drift from how the report groups. When ids is null, the grid behaves as it does today. The filter applies only when there is a report. An empty list means no rows at all, not all rows. The handler needs ICallingUserService to build the report data. A test should check that the grid returns exactly the work logs the report counts in a group and sub-group. It should also check the no-report case.